Quickly stopping and restarting level checking, or muting and unmuting the sound, can fail. If the previous background run has not finished winding down when the user clicks again, the restart does not work as it should, and polling or the tone does not resume. Start and Sound on should always take effect, however fast the user clicks, so that a quick Stop/Start or Mute/Sound-on cycle leaves the screen polling and beeping again.

Today the Start handler sets isCheckingLevel and dateStartPolling, calls CancelAsync on backgroundWorkerEngine if it is busy, and then calls RunWorkerAsync straight away. The Sound-on handler does the same with backgroundWorkerSound. CancelAsync only requests cancellation; the worker stays busy until its DoWork returns. So RunWorkerAsync on a worker that is still busy raises an InvalidOperationException instead of starting a new run. That happens when Start follows Stop, or Sound on follows Mute, before the last cycle or tone has finished.

I could poll IsBusy in a loop or block until the worker ends, but that would freeze the UI thread. I could also create a fresh BackgroundWorker, but that would leave the old one running alongside it. Instead I will start the worker directly only when it is idle. When it is busy, I request cancellation and let its RunWorkerCompleted handler start it again, but only if the matching flag (isCheckingLevel or hasSound) is still set and the form is not disposed. Because the flag is checked when the run ends, a plain Stop or Mute still ends the work, and closing the form does not restart a worker. I need to check that no other path leaves the flag set while expecting the worker to stay stopped. A natural end with the flag still set would now also restart, which is probably what the looping workers want. The other screen that has the same pattern needs the same treatment. Tests should click Sound three times and Launch twice in quick succession, then wait until each worker is busy again and has no cancellation pending.